In ShopManager's offer-building loop, the local `isMet` is set to true when a tile condition fails, and a failed condition skips the tile. The name says the opposite of what it holds, so a comment has to explain it. Rename it so the code reads correctly without that comment.

At present, while `packageCount` is below 2, the loop walks `tileData.Conditions` when it is not null. On the first `condition.Check()` that returns false it sets `isMet` to true and breaks, and `isMet` being true then makes it `continue` past the tile. The behaviour is right: an offer appears only when every condition passes, and a null condition list counts as met. The name is inverted, though, and the comment exists only to warn readers about that. I'm renaming the variable to `anyConditionFailed` rather than flipping its meaning. Flipping it would mean rewriting the initial value, the assignment and the `if` test together, which risks a real logic change for no gain.

Nothing outside this local changes. The comment shrinks to a plain note that any failed condition skips the tile. Existing behaviour should stay pinned down: a tile with one failing condition is skipped, and a tile with null conditions is shown.